The quest panel's test checks that each tab lists its quests and that a completed quest's reward is paid once. It never checks that the "reward all" control appears on a tab that has a completed quest. If that button stopped showing on the daily or research tab, the test would still pass. We want the test to fail when that happens.

Right now the quest test opens the mission panel from the lobby and waits for "Daily Making". It then checks the row texts (the "0 / 2" state, the "x 200" reward) and goes on to the weekly and research tabs. On the research tab it waits for "Field Data" and then sends OnBtnAllRewardGet straight to the panel. That send works whether or not _goRewardGetAll is shown in the tree, so the test never proves the player could reach "reward all" through the UI.

I'll assert that the tree text returned by WaitFor contains _goRewardGetAll in two places. The first is the daily tab's first dump, where a completed quest is expected. The second is the research tab's dump, just before the reward-all send. Both reuse dumps the test already takes, so no extra waits are needed. This is probably enough to catch the control being hidden while a reward is pending, assuming the tree only lists it when it is active. I still need to check that in the tree output. I'll also update the comment above the test so it says the tabs show "reward all" where a quest is completed. The rest of the flow stays as it is, including the check that the reward is added once and that the quest then leaves the list.